The EPPC serialization helpers and the polling callback carry dead code. There is a throwaway message instance built only to get a type, an unused StringBuilder, and an unused state cast. It should be cleaned up so readers aren't misled, with no change in behaviour.

DeSerialize builds an EPPCMessage only so it can call GetType() for the XmlSerializer. A comment admits that this object is thrown away and replaced by the deserialized result. typeof(EPPCMessage) gives the same type without making an instance. Returning the cast straight from inside the using block also drops the reassignment, and the StringReader is still disposed. In the serialize method a StringBuilder is created and never used, so it goes. I keep msg.GetType() there because the serializer should probably follow the runtime type of the message passed in. Swapping in typeof would change how derived types are handled.

In the other file, ExecutePolling casts stateInfo to PollingStateObject and never uses the result, so that line goes as well. Removing the cast also means a wrong state type will no longer throw there. A test should round-trip a message through serialize and DeSerialize and check the output is the same as before.